The Restaurant2 form tests reach private controls, event handlers, methods and fields through a helper class, R2, which also runs and shows forms. This mixes two jobs, and the name says nothing about what each call does, so the tests are hard to read and the access code probably can't be shared with other form tests. I want reflective access to a form's internals to live in one clearly named place, separate from the code that runs forms. Every test must keep checking exactly what it checks today.

Right now every test that touches a form's internals goes through R2. R2.Get<T>(frm, name) returns a named private control cast to T, such as the DevComponents TabControl "tabControl1", the DataGridView "GridFactor" or plain Controls like "btn01". R2.Click(frm, "btn01_Click") fires a private handler by name. In the tablet rules tests, R2.Call runs private methods such as "AddRowGrid" and "SumFactor", and R2.Set writes private fields such as "FlagCurService" and "DarsadService". R2 also holds Run, which shows a form, either with or without an error list, so it can be driven and then closed. That is a lot of unrelated work behind one opaque name.

I want to split it. Member access by name, meaning controls, handlers, methods and fields, goes into a separate helper with readable verbs. Ctl replaces Get because what comes back is always a control. Raise replaces Click because the handlers are not all button clicks. Call and Set keep their names. Run stays on R2, since showing and driving a form is a different concern. In this file that means the calls in TabletOrderingOpensAndReachesTheServer, the pager test, TableTapHandsBackTheTableAndWhetherItIsBusy and the report-list test, and the R2.Run calls stay as they are. I could simply rename methods on R2, but that keeps the muddled class and keeps the access code tied to this one project.

The new helper has to behave exactly like the old calls, or the tests will quietly change meaning. Ctl<T> must find the control by field name and cast it to the requested type. The tests use Control, Button, ComboBox, DataGridView and the DevComponents TabControl, so the cast has to yield the requested type rather than plain Control. Raise must call a private handler that takes a sender and EventArgs, the way btnSave_Click does in the save-validation tests that wrap it in LastMessage. Call must find methods by name with string arguments, since AddRowGrid takes nine of them. Set must accept typed values such as true and 10d and write them to fields of a matching type. If R2 resolved members in some particular way, for example by searching base types or finding members not declared on the form itself, that probably needs checking so the new lookup finds the same members.

Several other test files change the same way: the tablet rules tests, the Barnameh tests and the menu tests. Any remaining test files that use R2.Get, Click, Call or Set need the same edit. After that, those R2 members can go, so nothing keeps using the old path. I need to check that no test still relies on them before I remove them.

The tests themselves are the check. Their assertions don't change, so they should pass exactly as they do now: the five tabs, GridFactor sitting in tabControlPanel4, the merged Kabab line at 150,000 with 30000 discount, the 220,000 total with service, and the Persian validation messages. A small direct test of the helper would also help. It should cover a missing control name and a wrong cast type, and make it clear what happens in those cases, so that a typo in a test fails loudly and does not simply return nothing.